When an update download times out, the updater window shows nothing useful: the failure is silently swallowed as if the user had closed the window. Also, an error message can be hidden by a late progress update. Users need to see the failure and be offered Retry or Skip.

Right now the install routine catches every OperationCanceledException and does nothing, on the assumption that only closing the window cancels the work. HttpClient reports a timeout as an OperationCanceledException too, though, so a timed-out download lands in that empty handler: no message appears, and the retry button and the cancel-to-Skip relabel are never reached. I'll filter that catch with `when (stop.IsCancellationRequested)` so only our own cancellation token is treated as the window closing. A timeout then falls through to the general Exception handler, which shows the message and offers Retry and Skip. I prefer the filter to checking the type inside the general catch because it keeps the close path exactly as it is.

The second problem is ordering. Progress reports are posted to the UI thread, so one sent just before the failure can run after a direct Show and overwrite the error text. Queuing Show through BeginInvoke puts it behind any pending report. bar.Value is read when the queued call runs, so the bar keeps whatever position the last report left it at. A test should simulate a timeout and check that the message and Retry appear. It should also check that a progress report posted just before the failure does not replace the message.